The quick register entry form does not compile. Its control fields, such as layoutControl1, DetailsGrid and AccountGrid, are declared twice in the form's partial class files. A copy of LoadRegAsync with the same signature also appears twice. The form needs to build again with one declaration of each member.

This partial class declares a long run of designer control fields, starting with layoutControl1, DetailsGrid and AccountGrid and ending with layoutControlItemCostCenter and emptySpaceItem2. The comment I'm writing says the part file that holds InitializeComponent, FrmRegsAddQuick.7.cs, declares the same fields. The C# compiler rejects a type that declares a member twice, so every one of these fields is an error. The IContainer components field and _navIntent come before the run, and I leave them as they are.

I could delete the block outright. Instead I wrap it in a preprocessor condition that is never defined, so the fields stay readable next to the designer copy while I check that both copies match. The LoadRegAsync duplicate in the other part file gets the same treatment. That copy refers to grids and a voucher cache the form probably lacks, so the copy in FrmRegsAddQuick.10.cs is the one to keep. Before I rely on the designer part, I still need to confirm it declares every field in this run. The real test is that the project builds and that the form opens with its grids and layout items bound.